The private helper that the RequiresDisplay getter calls is named as if it were a timer-elapsed callback. It actually starts or restarts the scan-summary pause timer. Its name, and the comment that mentions it, should describe what it does so readers are not misled about when it runs.

Inside the RequiresDisplay getter, once the summary is flagged for display and pausing is enabled, every read calls OnTimedEvent. That method reads Client.Properties.Settings.Default.ScanSummaryPauseMinutes and then, as the comment says, restarts the timer. The name suggests a handler that fires when the timer elapses. A reader could easily confuse it with the real elapsed callback, or assume this getter only runs on a timer tick. This is purely a naming problem, so I am renaming the method to StartPauseTimer and changing the getter's comment to match. The behaviour stays exactly the same, including the side effect of restarting the timer on every read.

The method is private, so callers outside the class cannot be affected. I still need to search the class for other references to OnTimedEvent, for example event subscriptions or any uses outside the lines I'm editing, so the build does not break. A compile check is enough verification for this change. No new test is needed because behaviour does not change.